The Expenses and Liabilities Detail report (Reports > Expenses and Liabilities > Expenses and Liabilities Detail...) ignores the account picked in its filter dialog. If a user chooses one expense account and previews, the report still lists every account's expenses for the employee and period. Anyone reviewing a single account, such as advances apart from ordinary expenses, gets a mixed and misleading total. When an account is chosen, the report should show only that account's expenses. The existing test should also confirm that other accounts' expenses are left out, not just that amounts appear.

When Preview is pressed, frmFilterEmployeePeriodExpenses builds an ExpenseFilter. It fills DateMin and DateMax from the selected period and sets Employees to the single employee. Nothing is read from the account selector, ctlAccountID, so the filter carries no account and the report returns every account's rows. The fix is to copy the selector's value into the filter's AccountID alongside the period and employee. It goes through SelectedID, which I expect is a nullable value, so "no account chosen" probably still means "all accounts." I want to confirm how ExpenseFilter treats a null AccountID, so that leaving the box empty doesn't return an empty report.

An alternative is to filter the rows after the report fetches them. But ExpenseFilter already seems to be the place the query takes its criteria. ListAsTable also applies permission filtering at that level, so putting the account in the filter keeps a single query path and avoids loading rows only to drop them.

For the test, the current one inserts two expenses on account 1 and checks that 125.50 and 40.00 appear. I'll insert a new ExpenseAccount with a unique name and add a 7m expense on it. In the Shown handler I'll set the ctlSelectExpenseAccount's SelectedInt to 1 before clicking Preview. Then I'll assert that "7.00" is absent while the other two amounts are still present. Cleanup has to remove the extra account after the employee is deleted, using ExpenseAccounts.Delete. Deleting the employee first is probably what clears that account's expense row, so the account is no longer referenced when it goes.